Ghost runs break on devices whose locale uses a decimal comma, such as German. The simple '#'/'|' ghost format writes its times, colours and state values with the device's number formatting and reads them back the same way. So a ghost saved on a comma-locale phone cannot be loaded on a dot-locale one, and a comma-locale phone may fail to load ghosts made elsewhere. The file should have one fixed number format no matter the device's regional settings, so that ghosts written and read anywhere round-trip exactly.

The simple format serializer builds a '#'-separated string. The header is split by '|' and holds the lap time, bike, category, driver, the other enum and string fields, weather, night, and the three colour components. Each state line holds position x and z, rotation z, velocity x and z, and time. All the floats are written with ToString("f2") and read back with float.Parse, and neither call names a culture. Both therefore follow the current thread culture. Under de-DE, 12.5 is written as "12,50". A dot-locale reader may not read that back as 12.5, and it could throw, while the comma-locale reader runs into trouble with files written using dots. The separators are '|' and '#', so the comma does not split fields. The damage is only that the number text itself depends on the locale.

The cause is the implicit culture. The fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse in both Serialize and Deserialize. Files written in the past on dot-locale devices already use the invariant form, so those keep loading. One alternative is to set the thread culture globally at startup. It is tempting because it is one line, but it would also change how numbers look in the UI, and it leaves the serializer's correctness hanging on something far away. Another is to replace commas with dots after the fact, which is fragile. Explicit culture at each call is local and clear.

The int fields use int.Parse and ToString() with no culture. Plain integers of enum size have no group or decimal separators in ordinary cultures, so I am leaving them as they are. Negative signs could in theory differ by culture, but the enum values are probably non-negative. Floats carry the real risk: positions and velocities can be negative, and "-" is the invariant sign, which the parse will accept. The time is written with "f2", so precision stays at two decimals, as before.

The same pattern exists in the LSon and JSon serializers. I am updating their float parse and format calls the same way so that all three formats behave alike. The JSon one stores states as integers in hundredths, so only its header floats (time and paint) need the culture. Anything else that reads or writes these strings with culture-sensitive parsing probably needs a look too, but the serializers are the core of it.

Comma-locale files that already exist, written by affected devices, will not parse with the invariant culture. I am not adding a fallback for them. Where they exist, they were already unreadable on other devices, and guessing the culture per file could misread values. This is worth keeping in mind in case stored ghosts on servers matter.

The existing round-trip test serializes a run through each of the three formats and checks it with a time precision of 0 for JSon and 0.005 otherwise. I want to extend it. After the normal check, switch CurrentCulture to de-DE. Deserialize the text produced under the original culture and assert it matches. Then serialize under de-DE, restore the culture in a finally block, and deserialize again under the original culture. That pins both directions: a comma-locale device reads dot files, and what it writes is readable elsewhere. Restoring the culture matters so other tests are not affected.